When the background pass that fills in client details cannot resolve a session's host, it writes "[Unknown]" into the connected-users grid directly from the worker thread. WinForms forbids cross-thread control access, so this can throw or corrupt the grid. Unresolvable clients should show "[Unknown]" reliably, with every grid write made on the UI thread, and a test should cover that case.

In the client-info pass, the branch that handles a lookup failure sets grr.Cells[3].Value = "[Unknown]" straight from the background thread. I expect the other branch, which writes the resolved value, already marshals through the form, though I still need to check that. The fallback is the one write left on the worker thread. It goes unnoticed in normal runs because cross-thread checks are often off, and the existing test ran with those checks off. My fix is to wrap that assignment in this.Invoke with a MethodInvoker, in the same style as the rest of the form. I prefer Invoke to BeginInvoke because the pass then stays sequential and the log entry that follows sees the cell already set.

For the test, I am adding a third session, "nohost.invalid;carol;1;5", that cannot resolve. I set Control.CheckForIllegalCrossThreadCalls to true only around h.Start(), so any write from the wrong thread throws, and I reset it in a finally block so other tests are not affected. The test then checks that carol's row reads carol, [Unknown], nohost.invalid, [Unknown]. The status and log counts go from 2 to 3, and after a refresh the log must still have 3 entries, not duplicates.